Several workflow tests need the same setup: a dropdown data element on the flow's template that a branch can depend on, one work phase per choice, and a phase saved with a branch sending each choice to its phase. One test class keeps its own private helpers for this, and another test builds a near copy inline with different names and choices. I want one shared way to set this up that any test class can use, including the id of the new data element, which the run test needs. That keeps the branch tests consistent and easier to change.

Today this test class has two private static helpers. Choices adds a dropdown element "Format" with the choices AppX, MSI, ThinApp and Script, marks it as a condition, and makes one work phase per choice with a "Package" step. It returns a map from choice to phase id and ignores what InsertDataElement returns. SaveBranch loads a phase for edit, renames it, points it at the template's last condition, writes the BranchConditions JSON and saves it. The merge-point test and T5_CopyTemplateAndTestRun use both helpers. The other workflow test, the one that runs requests through a branch, repeats most of this inline. It uses a "Package type" element with MSIX, MSI and App-V, makes phases without steps, and edits the packaging phase's branch directly. Unlike Choices, it keeps the element id from InsertDataElement, because it needs that id to set each request's choice.

So the two copies already differ, and that is the problem. Any fix to how a branch is posted would have to be made twice. The plan is to move both helpers, made public, into the shared infrastructure class next to NewFlow. The unqualified calls to Service and NewFlow suggest the test classes can already reach that class's members without qualification, probably through a static import, but I still need to check that. Choices also has to return the element id. I'll use an out parameter so the choice-to-phase map stays the return value. The existing callers then only gain an out _, and the run test can write out string type. A tuple return would force every call site to be rewritten for a value most of them discard.

I considered leaving the inline copy alone, or giving the run test its own two-choice helper. Both keep the duplication I'm trying to remove. The shared Choices always creates all four phases. The run test can filter the map to the two choices it exercises, MSI and ThinApp, and pass just those to SaveBranch. The AppX and Script phases still exist but no branch points to them, which should be harmless.

There are a few behaviour shifts in the run test to watch. The phases it branches into now each carry a step, where before they had none. Any later assertion about completion or the current step after a request enters its phase needs a look. The choice values change from App-V to ThinApp, so wherever the test sets the element's value from choice.Key it still agrees, since keys and values come from the same map. SaveBranch also renames the phase, which the inline code never did. I'll pass "Packaging", which the same test names as the branching phase elsewhere, so the name probably stays what NewFlow gave it. That should be confirmed.

In this file the only edits are deleting the two private helpers and updating the two Choices call sites. The SaveBranch calls stay as they are because the public helper keeps the same signature.

The tests themselves should pin down the outcome. The merge-point test must still show the choices keeping their phases across renames. T5 must still copy and test-run a template with an incomplete branch. The run test must still show each request entering the phase its choice names, now driven by the element id that Choices hands back.